Our end-to-end tests don't really prove what users see on the race screen. The exotics check calls a view method directly instead of pressing the tab and bet-type buttons, and it only loosely matches the bet-type label. It never checks the per-leg headers. The analysis test checks the computed runner data but not whether the grid shows it. I want these tests to drive the real buttons and assert the exact label, the leg headers in order, and each runner's row values. Then broken UI wiring or display fails a test.

Right now the event view test switches to trifecta by calling view.SetExoticBetModeTrifecta() directly. That skips the Exotics tab and the bet-type button wiring, so a button left unhooked in the prefab would go unnoticed. The assertion after it is also weak: a case-insensitive Contains of "rifecta" on exoticBetTypeText accepts any casing or surrounding text. I'll press the real controls instead, invoking onClick on Tabs/ExoticsTab and then on ExoticHeader/TrifectaButton, and let two frames pass as the test already does. Then I'll assert the label is exactly "Trifecta".

I also want the leg headers checked. I'll read the view's exoticHeaders array through the F helper and keep only the active headers. Filtering by activeSelf matters because the array probably holds headers for the longest bet type, and the unused ones are hidden. I'll compare their texts, in order, with "1st", "2nd", "3rd". That pins down both how many headers show and what they say.

In the analysis test, the loop checks the calculated run times but never looks at the spreadsheet. I'll collect the SpreadsheetComponent instances whose ContentData is a HorseAnalysisSpreadsheetDataUpdated and assert there is one per runner in race.Horses. For each one, I'll look up cells by ItemData.FullName, using the horse-name and predicted-time-average column keys, and compare their TMP text with the row's data. Comparing as one tuple means a failure shows both values together. Using Single on the column lookup also catches a duplicated or missing column.

This goes with a new odds tab on the event view. It is shown alongside the exotics tab and hidden with the other data tabs in the locked preview. The preview test gets an assertion that Tabs/OddsTab is not shown there.